Server-side code across the project assigns replicated state (NPC health, names, rewards, map names, tower stats, player map) through Network-prefixed accessors such as NetworknpcId, Networkhp and NetworkmapaAsignado, instead of writing the synced fields themselves. This breaks the project's normal build and is not how Mirror SyncVars are meant to be written. We want every such write to target the plain synced field. Replication must behave exactly as it does today: clients still receive complete NPC state in the spawn message, and later changes such as health or stat refreshes still reach them.

Right now the NPC spawner fills in each NPC before spawning it. Between them, the template path and the event-NPC path go through Network-prefixed members: NetworknpcId, Networknombre, Networkhp, NetworkhpMax, the gold, pearl and exp fields, NetworktipoNPC, NetworkmapaActual, NetworkspriteUrl, NetworkmodeloUrl, NetworkrolEventoNpc and NetworkbonoDueñoUsuarioId, plus NetworkmapaAsignado on NPCVisibilidad. The combat-stat code writes NetworkglbId and NetworktamanoVisual the same way. When an NPC was matched by name and has no id, the stat-refresh code assigns NetworknpcId from the template. Fields that are not synced, such as danioAtaque, rangoAgresion, jsonOriginal and spawner, are already plain assignments.

The cause is that Mirror's weaver generates those Network-prefixed accessors after the C# compiler runs. Source that names them probably does not compile in a normal build, and the code depends on a weaver detail it should not need. Mirror's supported pattern is to assign the [SyncVar] field directly. The weaver rewrites that write into the same dirty-marking setter, so behaviour stays the same. The comment in Monster's damage code should also stop saying hp is written "through Networkhp". It should say the SyncVar field is written, which is still what marks it dirty.

I considered two other approaches: hand-written wrapper properties on NPCBarco, or an explicit SetSyncVarDirtyBit after each plain write. Either would duplicate work the weaver already does, and either could drift from the field list. Plain field assignment is the smallest change and matches how the unsynced fields next to them are already written. The same rename applies to the other call sites: AlmiranteJackServidor's stat application, MonsterSpawner, the conquest tower spawner and service, JugadorDatos' map and cauldron state, and Monster's damage path. Every one of them has to move together, or the build stays broken.

The main risk is a field that is not actually a [SyncVar]. If I write such a field directly, it compiles but silently stops replicating. Before switching each target, I need to confirm that it is a SyncVar on NPCBarco, NPCVisibilidad, Monster, the tower class and JugadorDatos. That includes the less common ones: bonoDueñoUsuarioId, glbId, tamanoVisual, rolEventoNpc and mapaAsignado. If any of them has a hook, its firing should also be checked, since hook semantics come from the weaver setter and should be unchanged.

Ordering matters too. The spawner comments say every networked field is set before NetworkServer.Spawn so clients get full state in the spawn message. That still holds, because the assignments stay above the Spawn call. Writes that happen after spawn need the dirty bit, and direct field writes still set it. These are the npcId backfill, the Jack ship's hp clamp that keeps a ship full when it was within one HP, the tower hpMax floor at the current hp, and Monster's hp clamped at 0. The event-NPC id formula, the minimum health of 1 and the fallback to 40 damage are unchanged.

A test should spawn a template NPC and an event NPC and check that a client sees npcId, nombre, hp, hpMax, mapaActual, spriteUrl and mapaAsignado on arrival. It should also change hp and npcId on the server after spawn and check that the client receives the new values. Damaging a Monster past zero should replicate hp as exactly 0, and the kill logic should fire once.